When a player signs in and the client joins their home world, the local XR rig's head and hand input never reaches the network session. Only test code wires the rig to a runner by hand. Also, the login screen is hidden after the world loads only if the custom-season path was taken first. Any session the client starts should carry the player's XR input, and the login screen should go away whenever a world scene loads.

In `ClientRunner`, the handler that reacts to a loaded scene, `ClientRunnerOnOnSceneLoaded`, is only attached inside `StartCustomSeason`. Other entry points, such as the home join that the sign-in button triggers, never hide the login screen. I'll pair the subscription with the component's lifecycle by adding it in `OnEnable` and removing it in `OnDisable`, matching how `_notificationScheduler` is handled. `StartCustomSeason` still subscribes on every call, so its comment has to be reworded: its handlers now sit beside the one `OnEnable` keeps.

For input, the runner set up in the start path gets `networkEvents` and `this` as callbacks, but nothing connects it to the local input component. Polling therefore never reaches the player's poses. Right after those callbacks are added, I'll call `Setup(newRunner)` on `LocalInputBase.Instance`. I'll use a null-conditional call because there may be no local input object, for example without a rig. One case probably needs a look: if the rig only appears after the runner exists, it won't be set up by this call. The runner prefab also needs `ProvideInput` set, or nothing gets polled.

The XR test should start a session through `StartClientAsync` rather than building a runner itself. It should set head and controller actions, run a couple of frames, and pin down that the head pose and each hand's pose values and flags are sent exactly once.